The scaling and output-size code in this primitive is cluttered with casts that the compiler does not need. They add noise and make the 361-row percentage axis and the half-diagonal radius harder to read. Please tidy these spots so they are easier to follow, with no change at all to the resulting scaling, origin, direction or output bounds.

In GetScaling, the result of Metadata.Scaling.Clone() is cast to Scaling, which only compiles cleanly without the cast if Clone already returns Scaling. I'll confirm that on the scaling type. The PercentageUnitItem is cast to UnitItem before it goes into scaling["Y"], which is an upcast if it derives from UnitItem, as it probably does. The origin is computed as (Double)(cosTheta.Length - 1) / 2.0, and the 2.0 literal already forces double division, so with 361 entries it stays 180. The radius uses Math.Sqrt((double)(dx * dx + dy * dy)), where the int sum converts to double implicitly. Dropping the casts there changes nothing.

One trap: the sum is still computed in int both before and after, so overflow behaviour on huge images stays the same. I won't move the cast inside the arithmetic, because that would be a behaviour change and this is meant to be a cleanup. A regression test should pin down the values: Y step 1/360, origin 180, direction -1, and a 200x100 input giving 112 columns and 361 rows.